When the second peak's area B is zero, the F1 share AAB and the resulting CFU per mL come out as NaN, even though the answer should be clear: all the area belongs to F1. A valid sample with no F1' peak should still give a finite, sensible count.

Right now the code derives AAB from ABRatio, which is f1TempA / f2TempB, by computing ABRatio / (1 + ABRatio). This is correct algebraically. But when f2TempB is zero and f1TempA is positive, ABRatio becomes infinity. Infinity divided by infinity is NaN, and that NaN carries through log10CFU into CFUPerML. The same share written directly as f1TempA / (f1TempA + f2TempB) gives exactly 1 in that case. For every ordinary input it gives the same value as before: for example A=3, B=1 still gives 0.75, and A=0 with B>0 still gives 0.

I keep ABRatio as it is, since it is stored separately and infinity is an honest value for it. I only stop AAB from depending on it. The one case left is when A + B is zero. Then AAB can still be infinite or NaN, which means CFUPerML can be infinity, 0 or NaN. The comment should say that instead of talking about B = 0.

A test should check three things. First, that A>0 with B=0 gives AAB of 1 and a finite CFUPerML equal to the truncated exponential of 18.55288 + 5.727. Second, that the 3:1 case still gives 0.75. Third, that A = B = 0 still gives NaN.